The fundamental rules popup that opens at the start of a player's first match does not run its first phase on its own. Its view starts a coroutine before the popup is shown, and because hidden popups have their object switched off, that fails and Unity logs an error naming the view. A hidden popup should still be able to run that work, yet stay unseen and take no touch until it is shown. The "went away" event should fire only when a popup that was actually visible goes away, and visibility checks should stay correct.

Today PopupController hides a popup by deactivating its object. Awake deactivates it straight away, and Show and Hide switch it on and off. isVisible is simply gameObject.activeInHierarchy, and OnDisable raises OnDisabled every time the object goes inactive. The fundamental rules view starts a coroutine before Show runs, while its object is still off. Unity refuses to start a coroutine on an inactive object, so the first phase never runs and an error is logged.

I could make each view wait until Show before starting its coroutines, or run them from some always-active object. That spreads the rule across every view, though, and one view that forgets brings the bug back. It is better to fix how the shared base hides things. The object stays active, and a CanvasGroup does the hiding: alpha goes to 0, and interactable and blocksRaycasts go off, so a hidden popup is neither drawn nor touched. Awake, Show and Hide can all go through one private helper that sets isPopupShown and the group together, and adds a CanvasGroup when the prefab has none.

With the object always active, activeInHierarchy no longer says whether a popup is shown. So isVisible has to become isPopupShown && activeInHierarchy, which still counts a shown popup under an inactive parent as not visible. OnDisable no longer fires on Hide. Hide therefore raises OnDisabled itself, and only if the popup was visible just before, so hiding an already hidden popup stays quiet. OnDisable keeps covering a shown popup whose parent is switched off, and it now checks isPopupShown, so hidden popups going off with their parent raise nothing. Hidden popups now keep running their Update and coroutines. Views that relied on being inactive, and any caller that reads a popup's activeSelf, probably need a look. The class summary and the OnDisabled comment should describe the new behaviour.

The test should start a deathmatch with the rules count reset and wait for the fundamental rules popup to become visible. It should then check that the header reaches the second phase's text with no tap, and that no error mentioning PopupView is logged along the way.